The installer's archive extraction only works correctly on Windows. Entry paths are forced to backslashes and lowercased, and it always tries to grant "Everyone" full control on each new directory. On Linux or macOS this produces wrong file names in case-sensitive filesystems, breaks the path checks, and fails when the Windows-only access-control calls run. The installer should extract and upgrade cleanly on non-Windows hosts. It should keep the original casing of file names. It should still skip the existing database backup and setup config during upgrades, and behave on Windows as it does today.

Right now the extraction loop builds `newFileName` by combining the install path with the zip entry name, replacing '/' with '\\', and lowercasing the whole result. `preAppFile` is lowercased the same way, and `IsUnderFolder` also swaps '/' for '\\' before calling `Path.GetFullPath`. On Windows this is harmless because the filesystem ignores case and backslash is the separator. On Unix, backslash is an ordinary character in a file name, so every path handled this way is wrong. Lowercasing also changes real file names on a case-sensitive filesystem, so extracted files and any later lookups no longer match what the archive contains. Directory creation then calls `GetAccessControl`/`SetAccessControl` with an "Everyone" rule, which relies on Windows ACLs and probably throws elsewhere.

The lowercasing was there so the upgrade check could compare `newFileName` against `dbBakFile` and `setupConfig` with `==`. Once I stop lowercasing, that comparison has to become explicitly case-insensitive. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which keeps the Windows behaviour even when the casing of those two paths differs from the archive entry. I could normalise case on both sides instead, but that is exactly what corrupts names on Unix, so the comparison is the right place for case-insensitivity. Every separator replacement will use `Path.DirectorySeparatorChar`, so Windows still gets backslashes and Unix keeps forward slashes. `IsUnderFolder` already compares with `OrdinalIgnoreCase` and appends `Path.DirectorySeparatorChar` to `basePath`, so only its replacement needs fixing.

For permissions, I'll wrap the ACL block in a check that `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. On other platforms the created directory keeps the process's default permissions. That seems acceptable for now, though whether Unix needs an explicit mode is a separate question. `preAppFile` simply loses its `ToLower()`. Its later uses still need a look to confirm none of them compares it against another lowercased string. I should also check how `dbBakFile` and `setupConfig` are built, because if they carry backslashes on Unix the case-insensitive match will still miss.

Tests should cover these cases. On Unix, entries like "webroot/Plugins/Foo.dll" should land as nested directories with casing intact. An upgrade should skip the database backup and setup config even when casing differs. `IsUnderFolder` should reject entries containing ".." that escape the install path on both platforms. Creating a directory should not throw on non-Windows hosts.